The app sends passwords and personal details as part of request addresses when logging in, registering and changing a password. Those addresses end up in server and proxy logs. Passwords, names, phone numbers and physical addresses should travel in the request body instead, never in the address.

Separately, answering "No" to the logout confirmation still opens the login screen. Declining should leave the user where they were, with the navigation history unchanged. Tests should guard both behaviours.

Today registration builds a GET address that carries email, pass, full_name, phone, phy_address and job as escaped query parameters. Change password does the same with email, newpassword and password. Login probably works the same way and still needs a look. Logout awaits the confirmation but pushes a new Login page whether or not the user agreed. The fix for that is to move the push and the menu close inside the confirmed branch. On the client side, the forms move to POST with FormUrlEncodedContent. The server has to accept those fields from the body, and that part probably still needs checking.

In the tests, I want a direct check that no address the app calls holds the sensitive values. The base class can record every query string through server middleware. I unescape each one, because the client escapes values and a raw match would miss them. Then AssertNoAddressHolds can assert that none of the recorded queries contains a given text. I call it after the wrong and the correct login, after registration with the password, first name, phone number and address, and after the password change with the old, new and mistyped passwords. Short values such as "wrong" could match other parts of an address, so the values should stay distinctive.

For logout I answer "No" and then inspect the Detail navigation stack rather than the visible text. The stack should be exactly Login followed by UserProfile. That catches an extra Login page pushed on top, which a text check could miss. I then log out again, confirm with "Yes", and expect the login screen. The restart check stays as it is.